The invoice billing forms drive the same grids and the same order editor through a mix of differently named entry points. Invoice rows are fetched through several overlapping accessors, the method that sends invoice ids back for processing has a name that hides what it actually does, and the order editor is opened with a parameter order that differs from how callers think about it. I want every billing form to use one consistent set of calls for grid rows, invoice reprocessing and opening an order, with no change to what each command is meant to do.

In this form, the patient-edit handler builds its invoice id list from `invoiceInsurances.GetAllRows()`, filtered by `context.MatchesPatient`. The patient-edit, physician-assignment and additional-fee paths finish by passing ids to `SaveIdsAsync`, and the change-insurance handler opens `OrderRequisitionForm2` through `LoadOrderAsync(id, this, true, OrderEditSource.Invoice)`. The other billing forms follow the same pattern with their own accessor names, such as `GetFormDataViewCollection`, `GetInvoicesInsurances` and `GetSelectedInsurances`. The cause is API drift, not a single bug. The grid and the editor are being reshaped across the project, so each caller has to move to the new surface.

I am choosing the real renames over a thin adapter that keeps the old names, because an adapter would keep the inconsistency alive. `SaveIdsAsync` becomes `ReprocessInvoicesAsync`, which says what the call does. I also update the update-mode comment that names it. Order opening becomes `ShowOrder(this, OrderEditSource.Invoice, id, true)`, with the owner and source first, then the id and the flag. The id list here comes from `GetVisibleRows()`. The nearby comment says the list covers every loaded invoice, selected or not. I still need to confirm whether visible rows match that when a grid filter is active, and either adjust the comment or pick the matching accessor. The update-mode branch, the splash handling and the grid clearing after reprocessing stay as they are.

Beyond this file, every caller of `LoadOrderAsync` and `SaveIdsAsync` has to move. The sibling forms switch to `GetVisibleRows` or `GetRows`, and the delegate helpers move onto `DelegateCache.Instance`. Tests should pin down that editing a patient reprocesses exactly the invoices matching that patient, that the assign-physician and fee paths still reprocess the same ids as before, and that cancelling the order editor still leaves the grids untouched.